The manifest pickup update still passes the old `ReturnCode` return-type argument to `clsYesNoVar.GetValue`. The rest of the code now uses `ManageParameters.ReturnTypes`, so this call is out of step. It needs to use the current return-type enum. Its behaviour must not change: `PickupDate` is overwritten only when `USE_ACTUAL_PICKUP_DELIVERY_DATES` equals the Yes value.

The pickup update builds its SQL in stages. It always sets `ActualPickupDate = ISNULL(ActualPickupDate, GetDate())`. It also overwrites `PickupDate` when the consignment default `USE_ACTUAL_PICKUP_DELIVERY_DATES` equals `Val` of the Yes setting. That Yes value comes from `clsYesNoVar.GetValue(typConnection, YesNoType.Yes, ReturnCode)`. Callers elsewhere now pass `ManageParameters.ReturnTypes` members, so the old `ReturnCode` argument probably no longer matches the signature this call now resolves to.

I am picking `ReturnTypes.Code` because it keeps the meaning of the old `ReturnCode`: the comparison still uses the Yes setting's code. I am not switching to `ReturnTypes.ID`, which the `UseQA` and `TRADEDEBTOR_BY_CUSTGROUP` checks use. That would quietly change what the default is compared against. Still, those callers use ID, and the comment speaks of a numeric value. So I need to check whether the Yes code really is numeric, because `Val` of a non-numeric code gives 0. Other callers of the old argument probably need the same update. A test should set the default to Yes and confirm the SQL sets `PickupDate`. It should then set the default to No and confirm that only `ActualPickupDate` is set.